In the registro 54 lines of the export, the CNPJ comes out with its formatting mask (dots, slash, dash) when the source value is masked. The file needs bare digits, so the fixed-layout field breaks. The freight, insurance and accessory-expense totals written when the note number changes also need to be tied to the new note, not the previous one.

When each stcR54 is built, CNPJ is copied straight from linha["CNPJ"] through ConvertValue.ToString. So a masked CNPJ keeps its punctuation and no longer fits the numeric field. The fix is to wrap that value in FNC.removeMascara, the same helper already used elsewhere for masked numbers. Doing it where the row is read, and not where the line is written out, keeps every later use of _stcR54.CNPJ clean. Values that are already unmasked should pass through unchanged, though I still need to check how removeMascara handles empty values.

In the loop that fills tabelaDados, once mudouNota is true I call TotalizarNota three times (FRETE, SEGURO, DESPESAS_ACESSORIAS), and only after that set ultimaNota from aLinha["NumeroNota"]. TotalizarNota probably relies on ultimaNota to know which note it is totalling. If so, the totals land against the old number. I'll set ultimaNota first. A test should cover two consecutive notes, each with freight, insurance and accessory expenses, and confirm each total sits under its own note. It should also check that a masked CNPJ comes out as digits only.